Callers in the beam drawing code can only give all stages one wall section by passing the whole project model, and have no plain way to tell whether an element placed at a given x sits on the wall's own X. We want to set a single wall section index for every stage against a wall array, with out-of-range indices handled safely. We also want the position option for an x derived the same way everywhere.

Today the only way to unify wall sections is the PassSameWallSectionIndex overload that takes a CountryLookup.ProjectModel. When UseDifferentWallSections is False it copies WallProperty(0) across. Code that has only a WallDesign.Wall array, or wants to push an explicit index, has nothing to call. So I'm adding an overload that takes the index and the walls ByRef. It exits when WallProperty is Nothing. If Walls is Nothing or the index is negative or above Walls.GetUpperBound(0), it falls back to 0, which the doc comment says matches the integrity check's reset. It then writes that index into every WallProperty slot. I clamp to 0 rather than throwing so stored indices stay valid.

Next to it I'm adding DeterminePositionIndex. It compares x with section.Walls(sideIndex).MyWall.X, both rounded to 3 decimals. It returns 0 on a match and 3 otherwise, meaning the element keeps its placed X. Rounding avoids false mismatches from floating-point noise. Tests should cover the Nothing/negative/too-large index fallbacks, every stage getting the index, and x values equal to the wall X within and just beyond that rounding. I still need to check that ExaminePosition agrees on 0 and 3.